The change-notification event and its delegate type are misspelled "Chanded" across the client interface, the iOS and core renderers, and the WPF client. I want them spelled "Changed" everywhere so the public API reads correctly and is easier to search for.

In this renderer widget, the constructor subscribes a handler named ElementPropertiesChanded to the element's PropertiesChanded event. The handler forwards the added and removed hashtables to the widget's own PropertiesChanded event, but only when that event has a subscriber, because raising a null event would throw. The delegate type is PropertiesChandedDelegate. The misspelling is part of the shared interface, so I can't fix one file alone. The delegate declaration, the interface member, and every implementer (the iOS element, the UiClientCore class, and the WPF stub with its empty add and remove accessors) all have to be renamed together. Otherwise the implementations stop matching the interface.

This is a pure rename with no behavior change. The null check before raising stays, and Dispose still leaves the subscription in place. I'll rename the private handler too for consistency. Other subscribers outside these files probably need a search. A build across all client projects is the main check. A small test could confirm that raising the element's event still reaches a widget subscriber with the same hashtables.